The static field on Program that holds the application password, split from the "appname" argument after the '*', is named Appp. That name is cryptic and easy to misread. It should get a descriptive name so readers of the argument parsing, the version lookup and the tests can see what it holds.

Right now ReadArgs decrypts the "appname" argument and splits it on the first '*' into at most two parts. The first part goes into AppName. The second part, when it exists, goes into Appp, and otherwise Appp is set to an empty string. Elsewhere FindNewVersion passes that value to the NLTelmeVel constructor as the app password. So the field clearly holds a password, but the name Appp doesn't say so. It also sits in the same declaration as Password, which holds the patch password ("vpapw" in the test), so the two are easy to mix up. I'm renaming the field to AppPassword. The declaration order and the parsing logic stay exactly the same.

Because the field is internal and static, every reference to it breaks at compile time after the rename. That includes FindNewVersion and the test's assertion array, so those need to be updated too. I should search the project for any other uses of Appp. The test should keep checking that "apppw" ends up in AppPassword and that the other arguments parse as they did before.